ScoreManager has redundant casts that make the code noisy and hide its types. The authentication callback takes an `object` and casts it back to bool, and achievement progress gets an explicit double cast. The code should use its real types directly, with the same behaviour.

Right now `AuthenticateUserCallback` declares its parameter as `object`. The lambda passed to `Social.localUser.Authenticate` hands it a bool, which gets boxed and then unboxed with `(bool)success`. Any caller passing a non-bool would compile but fail at runtime. Typing the parameter as `bool` lets the compiler check the call and removes the unboxing. The method is `internal static`, so I need to check other callers in the assembly, which probably all pass a bool anyway.

In the achievement path, `Social.ReportProgress` already takes a double. Passing `progress` straight in relies on the implicit conversion, so the `(double)` cast adds nothing, assuming `progress` is a numeric type that converts implicitly. This matches the cleanup in the animation scripts, where `((UnityEngine.Component)this)` is dropped before `GetComponent`. A check should confirm that both success and failure authentication still log the right messages and that the reported progress value is unchanged.